When a tenant's keys are marked as returned in VT, the key return tile switches to complete but still shows the old days-left text. The first auto-completion is also never saved or logged as a user activity. The tile should read as done, and the completion should be recorded once.

In this view model, when appManager.CurrentBond.KeyReturned is true, I set Completed to true. DaysLeftText is probably computed from Completed somewhere earlier, so it keeps the pre-completion wording. I can't just reorder the earlier code, so I'll call GetDaysLeftString() again right after Completed flips.

The bigger bug is in the persistence check. Settings.GetString for SectionComplete uses Completed.ToString() as its default, which is "True" by this point. So on a fresh install, where no value is stored, the read returns "True" and matches. Because it matches, the setting is never written and SaveUserActivity never runs. Passing "false" as the default makes a missing value count as not complete, so the first auto-completion is stored and logged. A stored "False" from an earlier untick still differs from "True" and is handled the same way.

Tests should cover the seeded moved-out tenant whose keys are returned:
- The KEY RETURN tile no longer shows the days-left text.
- The SectionComplete setting is written.
- A second load does not log the activity again.